The only test that posts a list through the Web API the way the desktop clients do covers the Sales requisition conversion route and nothing else. Other routes also take an ArrayList whose items arrive as a JSON object and a plain string, and one of them, the profit-centre insert by user, pairs a collection of account entities with a Guid. Nothing checks that such a list reaches the service with the Guid still usable. I want that route covered by the same client-shaped, database-free test, so that a regression in how posted lists bind is caught early.

At the moment the test builds an HttpServer from WebApiConfig.Register. It sends one request to api/Sales/ProcessInvoiceConvertReq with a serialized ArrayList holding a single SalesHelperEntity and an encrypted UserToken header, then parses the JObject response. It asserts IsSuccess, the echoed DocumentNumber, an empty SalesEntities array and non-null ExceptionData. The conversion fails inside the service before anything is read because there is no part line, and the session date keeps SalesService's constructor away from the database. So it runs without SQL Server.

What it does not exercise is a list with more than one kind of element. When the client serializes an ArrayList holding a collection and a Guid, Newtonsoft writes the collection as a JSON array and the Guid as a string. On the server each item comes through as a JToken, and the Guid is just a string until the controller converts it. That second shape is the one most likely to break quietly, so it is the one I want to pin. Centers/InsertProfitCenterDataByUser takes an ObservableCollection<AccountPickerDisplayEntity> plus a Guid. With an empty collection there is nothing to store, so it should come back successfully with "Done" without touching the database. I should confirm that in the service before relying on it. If the empty path still opens a connection, the test stops being database-free.

I could write a second test method. But the setup is the same in both: the session date, the HttpConfiguration, the client and the token header. I would rather pull the request-building into a local Func<string, ArrayList, JObject> that takes the route suffix and the list. Then both calls share one server and one client. That means renaming the test so the name describes posted lists in general rather than just the requisition conversion, and rewriting the comment to explain why each call answers without SQL Server.

There are a few edge cases. The Guid must be Guid.NewGuid() rather than Guid.Empty, so that a conversion that quietly falls back to an empty value doesn't look right by accident. The collection has to be a real ObservableCollection, so that it serializes as the client's array does. If the route name or the controller's parameter shape differs from what I expect, the JObject parse or the IsSuccess assertion will show it, and ErrorMessage is passed as the failure text.

The test should establish that both routes return IsSuccess true. For the conversion, it keeps the existing DocumentNumber, empty SalesEntities and non-null ExceptionData checks. For the profit centre, it checks that Data equals "Done". No production code should need to change for this, unless the Guid binding turns out to be broken, in which case the new assertion is exactly what exposes it.